Once the player collects every page, the end-of-game screen misbehaves. The fade to the end screen runs faster or slower depending on how often the GUI redraws, not at a steady per-frame rate. The return to the menu is also triggered over and over instead of once. The fade should take the same time on every machine, and the game should go back to the menu exactly once, about five seconds after the last page.

Right now, when collectedPages equals maxPages, OnGUI does three things on every call. It calls lerpAlpha, draws the fade texture and labels, and starts waitForMenu. OnGUI fires several times per frame (layout plus repaint, plus input events), so the Lerp toward 1 by Time.deltaTime * 2f is applied more than once per frame. That makes the fade speed depend on event count. Each of those calls also starts a fresh coroutine, so many five-second waits stack up and LoadLevel(2) probably runs many times. The cause is the same in both cases: per-call logic is sitting in a method that is not called once per frame.

I'll move the lerpAlpha call into Update, guarded by the same collectedPages == maxPages check, so it steps once a frame. OnGUI will keep only the drawing that uses alphaLerp. For the coroutine, I'll add a loading flag and start waitForMenu only when the flag is unset, then set it. I could have moved the coroutine start into Update as well, but it would still need a guard, and the flag keeps it next to the existing completion branch. I'll update the comment on lerpAlpha and the one above the coroutine to match. A test should check that alphaLerp rises to 1 at the same rate whatever the OnGUI call count is, and that the menu loads only once after completion.